When a saved visit from 2022 is reopened through Visit Summaries, the End screen does not fully match what was entered. The reopening happens after the main screen has been working on a visit with a different date. The reviewer's "prefer time" and "MDM required" toggles need to be visible and selected again. The decision sub-headers need to use the wording for the reopened visit's date. An answered Incident To question needs to show its answer, both in the tab title and on the highlighted Y button. Without this, a reviewer editing an old visit sees a misleading screen.

The round-trip test in the VisitSummaries tests enters a 2022 visit, fills in the Marshfield and AMA decision panels, saves, opens a fresh visit, then reopens the saved one through the Audit Date search and compares the End screen with what was entered. Today `Decision` records only whether `bttnPreferTime` and `bttnMDMRequired` on the reviewer's `ctrlEndDxEM` are Maroon. It says nothing about whether they are visible or which wording the decision headers carry. The fresh visit also keeps the default date, so the reopened visit never has to undo anything date-dependent. That is why the gaps go unnoticed.

I think the cause is that several pieces of the End screen depend on the visit's date but are only set up on the path a new visit takes. When a visit is loaded, the reviewer control gets its data but does not recompute whether its toggles should show. The End control copies the decision values without refreshing its header labels. Separately, a patient question answer control only stores its data record and never reflects the stored answer in its Y/N state. So a reopened visit inherits whatever the previous visit left behind.

To surface this, I first make the fresh visit's date 2024-06-01 before going to Visit Summaries. With that date the toggles are hidden and the header wording differs, so the reopened 2022 visit has to actively restore both. I then widen `Decision` to report each toggle's `Visible` next to its Maroon state, and to include `lblMDMSub1`'s text. I expect "True True True True | Problems" when entered. I expect the same after reopening, since the test asserts `reopened` equals `entered`. For the fresh visit, `Decision` is taken without clicking End, so its toggles read as not visible alongside not selected, while the header still reads "Problems".

For Incident To, I answer Y while entering. Its tab is not shown at that point, and `PerformClick` is likely to do nothing on a button whose parent is hidden. So I invoke the protected `Control.OnClick` through reflection, which runs the same handler a real click would. After reopening, I read the tab's text and the Y button's BackColor. I expect "[Y] Incident To True", meaning the tab title shows the answer and the button is highlighted. I could instead switch to the tab and click normally. But that changes what is visible on the main screen and would tangle with the End screen assertions, so reflection keeps the test focused.

The production side has to follow. The reviewer control should recompute toggle visibility as soon as its data and `Provider` flag are assigned. The End control should refresh its decision headers when it loads the visit's levels. The question answer control's `Data` setter should apply the stored `Continue` value as yes, no or unanswered; it must handle a null record. The modifiers string ends with "Y DC" rather than "DC". This is probably because the Incident To answer now adds a Y modifier ahead of DC, though that still needs a look against how the modifier list is built.

The test should pin down three things: toggle visibility and selection survive a reopen after a differently dated visit, header wording follows the visit's own date, and a stored Incident To answer shows in both the tab title and the button colour. The fresh visit should still start blank apart from the header text.